Three of the player tests each start the same way. They set the playback base speed, start the log file, then poll until a few lines have arrived. This setup is copied out by hand in every test. The aim is to have it in one place, so each test is shorter and clearly shows only what it checks. The tests should keep their current behaviour.

Right now PauseHoldsTheLinesAndResumeGoesOn, StopEndsPlaybackWithStopped and FinishLoadingDeliversTheRestAtOnce all open with the same four statements. Each sets mPlayer.PlaybackBaseSpeed, calls mPlayer.StartLogFile(), and then loops on Thread.Sleep(5) until LineCount reaches some threshold. Only two values differ. The first two tests use a speed of 40 and wait for 2 lines, and the finish-loading test uses 60000 and waits for 1. I plan a small private helper in the test class that takes the base speed and the line count and runs exactly that sequence. It will sit beside the existing WaitFor-style helper. I'll give it a short comment saying it returns once lines are in. Making it a per-test helper, rather than putting startup in the constructor, matters because the speed differs per test. Also PlaysEveryLineInOrderThenIsDone probably has its own setup that shouldn't be forced through it.

The behaviour must not change. The loop keeps its strict less-than comparison and its 5 ms sleep, and it still has no timeout. That means a broken player would still hang the test instead of failing it, as it does today. I'm not adding a timeout here because that would be a change in behaviour. Nothing outside this file needs to change. The three tests should still pass exactly as before, and that is the check that the refactor is faithful.